The firmware download routine that sends a file to the printer in packets is very hard to follow. Almost every local is named num, num2, array5, b, b2 or ex3, so it is unclear which value is the packet size, which is the header length, which buffer holds the device's reply and which counter limits retries. Please make this method readable by giving its locals meaningful names, so it can be reviewed and changed safely. The bytes sent, the handshake, retries, timeouts and the progress events must stay exactly as they are today.

The method first checks the port, then counts packets and the total size from the file. It fires a CountPackets event and sends a two-byte handshake (18, 77), expecting "OK" (79, 75) back, with up to two tries. It then streams the file in packets made of a 10-byte header, a 512- or 2048-byte payload chosen by model name against GlobalConst.DFUPacketSize512, and a 2-byte checksum. Each packet waits for a 12-byte reply that echoes the first eight header bytes, has zeros at 8 and 9, and carries a 16-bit checksum of its first ten bytes. Progress is reported through downloadNoticeEventArgs. The logic works. The problem is that nothing in the names tells you any of this.

My plan is a pure rename, with no restructuring. num3 becomes packetSize. num and num2 become packetCount and totalFileSize. num4 and num5 become totalDownloadedSize and fileDownloadedSize. array5 becomes packet and array becomes answer. The handshake buffers become handshakeCommand and handshakeAnswer, with answerLength for what was read. num6 and num13 become tries and retries, and num8 becomes filePacketCount. num10 and num11 become bytesLeft and dataLength, and num12 becomes checksum. The inner read loop gets readCount, received, missing and waits. The exception variables ex2 and ex3 become plain ex, and fileStream2 becomes fileStream. I could also pull the packet building or the reply validation into helper methods. But that would move code across the retry and cancel checks and make the change harder to review, so I keep the shape and only rename.

A few renames are more than cosmetic, and I have to check them. The header and checksum lengths are bytes b = 10 and b2 = 2 today, and every use casts them to int. I will make them ints named headerLength and checksumLength, which removes the casts. The write call currently adds a literal 2 for the checksum, and I will replace it with checksumLength, which is the same value. The reply buffer stays 12 bytes as checksumLength + 10. The `fileStream.Length % packetSize` check no longer casts to long, but the int is widened anyway, so the result is unchanged. Adding dataLength to the long counters and adding packet bytes to the int checksum rely on implicit widening, which is exactly what the casts did.

Name reuse needs care under C#'s scope rules. The second using block can take the name fileStream because the first one has already closed. The reply-checksum loop can reuse l because the earlier `for (int l ...)` is a sibling scope and does not enclose it. The inner catch can be ex because the outer catch's ex only lives inside its own catch block, and the handshake catch already uses ex.

Edge cases must behave as before. The extra empty packet is still added when the file length is an exact multiple of packetSize. The zero padding after a short final packet still fills up to packetSize. The retry condition `retries++ < 3` keeps its post-increment, and the wait loop still sleeps `++waits * 3` with a limit of 5. The handshake still allows `tries < 2`. The behaviour that rethrows from the inner catch is left as it is. No other file references these locals, so nothing else has to change.

A test should pin the observable behaviour. Using a fake port that answers "OK" and valid echoes, record every byte written for a file whose length is a multiple of 512 and for one that is not. Check the packet count, the header, the sequence numbers at offset 4, the length at 8 and the checksum position. Also check the sequence of event types and the downloaded-size totals. A bad reply checksum should still produce the error path, and cancelling should still return false.